Output filters named in configuration, such as gzip or deflate, are recorded for a request but never reach the response, so nothing gets compressed. Each named filter should be resolved through whatever its module registered and placed over the response output.

Today the pipeline only collects names in primaryNames. The recording method reports true every time and keeps duplicates, and nothing turns those names into streams. The gzip module is about to register one resolver under "gzip" and "deflate" with SetEntry. So I need a step that looks each name up through context.Primary.GetProvider().FindEntry, calls Resolve and wraps the results around context.Response.Filter with ChainStreams. The request handler should call it once the state is PostReleaseRequestState and the request is not finalized, which is probably late enough that the configuration is settled.

I deduplicate here, case-insensitively, rather than at recording time, because the recorder is meant to keep duplicates. A name repeated in another case must not compress the output twice. The lookup uses the lower-cased name, since the modules register lower-case keys. An unknown name or a resolver that returns null is skipped. Clearing primaryNames makes a second call return early. The filter is replaced only when at least one stream resolved. Tests should pin down that "GZIP" and "gzip" produce a single stream, that an unknown name leaves Response.Filter untouched, and that calling twice does not chain twice.